When a tracked ZDO moves sectors, the postfix on ZDOMan.AddToSector works out its zone by its own rule, separate from how AddInstance files it. The two rules can drift apart, leaving the index inconsistent. Sector moves should file ZDOs exactly as AddInstance does.

Right now the Harmony postfix on ZDOMan.AddToSector takes the sectorIndex argument and works out the zone itself. It checks OutsideZones(zdo) and picks ZoneSystem.SectorZero.Sector when that is true, else sectorIndex.Sector, then turns the result back through ZoneSystem.IndexToSector. That copies the rule AddInstance follows through ZoneOfZdo. Any later change to ZoneOfZdo, or any gap between sectorIndex and the ZDO's own position, would make a moved ZDO land somewhere other than where AddInstance or Reconcile would put it. I'd rather call File(zdo, ZoneOfZdo(zdo)) so there is one source of truth, and drop the sectorIndex parameter, which Harmony allows.

The guard stays the same: only ZDOs already in ZoneOf get refiled, so unloaded ZDOs are still left to AddInstance or Reconcile. I still need to confirm that the ZDO's position is already updated when AddToSector runs, so that ZoneOfZdo reads the new sector. A test should move a tracked ZDO across sectors, including one outside the zones, and check that the zone it is filed under matches ZoneOfZdo.